On question editors that show both a supplier-side control and a buyer-side read-only copy, the buyer-side setup runs last and overwrites the model node's NodeId with the buyer-side control's name. Examples are "selChoicesBuyerSide" and "spnSupplierNotesBuyerSide". As a result, the Answer and NotesWhenReplying nodes end up linked to a display-only element instead of the editable supplier control. Anything that looks up an element by a node's identifier lands on the wrong control. The node should keep pointing at the supplier-side control's name no matter which table is built last.

In this view, the "Initialize text attribute" regions for the buyer-side select and the buyer-side notes span each build an MVCViewElementNodeIdentifier from the shared node. They set Name to the buyer-side element ("selChoicesBuyerSide", "spnSupplierNotesBuyerSide") and assign it to NodeId. The comments already note that these overwrite what the supplier-side select and text area set. Because these blocks run last for a full build, the buyer-side name wins. That is the bug: the node's identity follows whichever element was initialized last, not the editable one.

One option is to drop the buyer-side NodeId assignment entirely. That would leave the node without a link whenever only the buyer-side part is initialized, and it would change behaviour under the same IsEnabled guards. The smaller fix keeps the assignment and guard but uses the supplier control's name: "selChoices" for Answer and "txaSupplierNotes" for NotesWhenReplying. Then the result no longer depends on order, and the node still gets an identifier when the buyer side is the only one built. I'll update the comments to say the name is kept.

The same pattern sits in the generated controllers and other views. Payment-term choices, supplier notes, the answer time unit, the single-number answer, the radio group and the text answer all need the matching supplier name ("selAnswerTimeUnit", "nbxSingleNumberQuestionAnswer", "rdbgAnswer", "txtAnswer"). A test should run the full initialization with enabled nodes and assert that each node's NodeId.Name equals the supplier control's name. It should also check that disabled or missing nodes are left untouched.